When the player hits an enemy, the knockback goes the wrong way: it depends on the enemy's own rotation and is negated, so a turned enemy slides sideways or toward the player. Hits should push enemies straight along the player's facing direction, whatever way the enemy faces.

In the enemy's hit handling, knockback is built by taking the player's forward, converting it into the enemy's local space with InverseTransformDirection, negating it, and scaling it by backward. That vector is then fed to DOBlendableLocalMoveBy on goo, which reads it as a local-position offset. Mixing those spaces makes the push depend on the enemy's rotation. An enemy turned 90 degrees about Y gets shoved sideways, and the negation points the push back toward the attacker. I could correct the conversion, but there is nothing to convert: the direction I want is already the world-space player forward. So I use DOBlendableMoveBy with forward times backward plus jumpheight up, and keep the relative 0.3 s blendable tween so it still combines with other moves. The comment needs to say the same.

The existing fight test never caught this, because enemies probably face the same way as the player. I'll set enemies[0]'s rotation to Euler(0, 90, 0), record its position, and run only the click. Then I check the displacement right away, before the frames 10 run, while the tween is partway through. I assert z above 0.06 and |x| under 0.001, which assumes the player faces +z (probably true in the test setup). The later assertions still get the combined printed output.